The dashboard's Unknown total adds social history entries by checking whether their displayed status text equals "未知". Any change to that wording or its translation silently breaks the count, and the heartbeat summary sent to the cloud would be wrong. The Unknown count should come from the entry's real job state. The view model's background loop also has to keep working with the reworked update-check and field-draft sync signatures.

RefreshLocal builds a DashboardSummary from SchedulerQueue and then adds SocialHistory entries whose Status string is "未知" to Unknown. That ties a number sent in heartbeats to a display label. The history rows probably carry a Job with a SocialJobState, so I'll count entries where Job?.State is SocialJobState.Unknown. The null-conditional matters: an entry with no Job has a null state, which doesn't equal Unknown, so it isn't counted. I need to check that every row the old label marked "未知" really has a Job in that state, or the total will drop. Summary is compared by value, so a different count still resets nextHeartbeat the same way as before.

Other call sites in this view model also have to follow renamed signatures. The daily update probe calls UpdateService.CheckAsync with status, readyToInstall and waitForReady. Those are now progress, found and download. The probe passes no progress, records the found version in available, and passes download: false, so it probably only checks and doesn't fetch. SyncFieldDraftsAsync's applyRemote flag is now waitForCurrent, and the monitor loop passes false. I should confirm that the new flag's meaning fits a periodic background sync.

A test should feed SocialHistory rows with Unknown, other, and null job states and assert the summary's Unknown equals the queue count plus only the Unknown-state rows. Changing a row's status text alone must not change that count.